Under Mono, when the Calculate Yields toolbar button's text is updated to show how many yields are still to do, the longer text gets clipped because the main toolbar does not grow to fit it. The full count should stay visible, as it does on Windows.

At the end of the yield check, once the progress bar is hidden (only when OuterMsg is True) and the completion message is added, tsbYields.Text is set to "Calculate Yields (N to do)", where N is iToDo minus iDone. On Windows the ToolStrip re-lays out and widens itself to fit. Under Mono, tooMain keeps its old width, so the longer label is cut off or the button overflows. This looks like another Mono layout gap, similar to how Mono centres the form after Load unless StartPosition is set to Manual.

The least intrusive fix is to set tooMain.Width from tooMain.PreferredSize.Width right after changing the text, and to note in the comment that Mono needs this. I prefer this to changing AutoSize or docking on the toolbar, because those settings might behave differently on Windows. PreferredSize should already reflect the new text on both runtimes, and on Windows the assignment should be harmless. One thing to check is whether the toolbar is docked, because Width may be ignored or fight with the dock. A test should confirm the full label is visible after a yield check, for small and multi-digit counts.